Interceptor exceptions deriving from ShtrihCommandException each keep their own private message field and override Message. The text never reaches the base Exception. The ФР result-code mapping should stay the same, but every exception type should carry its message the ordinary way, so logs and handlers see it consistently.

ApplicationDeviceException maps DevicesErrorCodes.UnexpectedCommand to ResultCode.CommandNotSupported and anything else to InvalidParameterValue. It passes only that code to ShtrihCommandException. It then keeps the text in a private _message field and overrides Message to return it. PrintException, FiscalPrinterException, FiscalizationOperationErrorException, StateMachineException and DalUnhandledException repeat the same pattern. The base Exception therefore never gets the message. Anything that reads it other than through the overridden property probably misses it, and every subclass repeats the same boilerplate.

Rather than keep overriding Message per class, I give ShtrihCommandException a constructor that takes a ResultCode and a message and passes the message to the base. Each subclass then forwards its text and drops its field and override. The result-code selection stays exactly as it is. PrintException keeps its "code: message" prefix by building that string in the base call. A test should check that Message equals the given text and that ResultCode still follows each condition.